Saving activation data currently writes to the settings file, because the activation type has no file name of its own and falls back to the settings name. Activation data should go to its own configured file so it never overwrites or mixes with user settings.

Right now the save helper maps SaveFileType to a file name with a switch. userData and userList get their own names. Everything else, activation included, drops into the default branch and gets settingsFileName. So a Save call with SaveFileType.activation lands on the settings file and clobbers it. The fix is simply another case that returns activationFileName. That keeps the default for settings instead of reworking the lookup. The settings object needs that field, and wherever settings get built or configured it probably needs a value. I still need to check where else the field must be wired in.

The test setup should set activationFileName to "activation". The test then saves a small list with the activation type, with encryption off. It should check that a file named "activation" appears in the save folder and that no "settings" file was created along the way.